When a unit grows into a form whose move list has a different length, it keeps the old form's move bookkeeping. That covers per-move rests, the next move, a pending cast and a live channel. Growing should reset these the same way transforming does, so the grown unit doesn't use stale state that no longer lines up with its moves.

The grow path swaps Spec for the grown spec, sets Grown, and rescales CurrentHp by the ratio of the new max HP to the old, with a floor of 1. It leaves moveRests, moveRestsView, NextMove, pendingIndex and Channel untouched. If the new form's Moves count differs, the rests array is the wrong size. NextMove or pendingIndex could then point past the new list, or at the wrong move, and a channel of an old move keeps running.

Transform apparently already resets these fields, so I'll mirror that. I'll reset only when the rest count differs from the new move count, treating a null Moves as zero, so a same-length form keeps its cooldowns. I'll rebuild the read-only view along with the array, since it wraps the old one. Tests should cover growing into a different-length list mid-channel and with a pending cast, and check that a same-length grow keeps its rests. The #nullable disable probably matters for the Moves?.Count access in this file.